The TieBreaker round stat never fires. It registers no listeners, so its entry never shows up at the end of a round, even though the stat and its "TieBreaker" label already exist. The award should go to the player who makes the last kill of the round when that kill lands within the final 10 seconds of the configured round time, and only when the round's winning team is not team 2. With this in place, players who settle a round at the buzzer get recognised like the other round stats.

Today RoundStatTieBreaker only passes the manager to BaseRoundStat and returns "TieBreaker" from GetString. It subscribes to nothing and never calls roundStatManager.Add, so RoundStatEnum.TieBreaker never appears. The need is plain: the class has to watch the round itself. The other stats do this through EventManagerFactory.GetEventManager().AddListener, and I'll do the same.

I need three things: when the round started, when the most recent death happened, and who caused it. I'll listen to EventRoundStart to reset timeRoundStart. I'll listen to EventDeath to record Time.time and e.attackerId. I'll listen to EventRoundOver to decide. The award is given when e.winningTeam != 2 and (timeLastKill - timeRoundStart) >= BaseRoundMode.GetRound_Time() - 10. With a round time of 300, a kill at 290 seconds or later qualifies. The value passed is 0 because only the player id matters. I could reuse RoundStatDamageManager or count kills per team as the class header hints, but the elapsed-time check is simpler and needs no extra state.

For edge cases, I'll start timeLastKill well in the past (Time.time - 1000) so a round with no deaths never qualifies. A kill left over from an earlier round can't qualify either, because timeRoundStart moves forward on round start and the difference goes negative. A test should cover these cases:
- a kill exactly at round time minus 10 is awarded
- a kill just before that is not
- a round with no kills gives no entry
- a winningTeam of 2 gives no entry